The view-model files carry many using directives that nothing in them needs. Some point at namespaces under older names, and some files still sit in the VelveDor namespace. This clutter makes it hard to see what each file really depends on. Each file should import only what it uses.

This file imports BrireTo.SDK.LorvaDex.Messaging, LDConnectionStd.Interfaces, LDDialogServiceStd.Interfaces and the ObviRa Abstract, Device and Meter namespaces. As far as I can tell, nothing in the body refers to types from them. The plural Interfaces spellings also clash with the singular Interface used elsewhere, for example LDConnectionStd.Interface and LDDialogServiceStd.Interface. Those namespaces may not even exist, so they are probably leftovers from earlier naming. I'll drop the unused directives. I'll keep Core, Exceptions, Interface, Utilities, LDConnectionStd, MimeMex, LDViewModelsStd.Interface and ReactiveUI. I'm not adding global usings or aliases, because the aim is for each file to state its real dependencies.

The risk is an extension method or attribute that only resolves through one of the dropped namespaces, so I still need to check that. The same cleanup applies to the sibling view models. Some of them still move from BrireTo.SDK.VelveDor.ViewModels into BrireTo.SDK.LDViewModelsStd.ViewModels, so their references have to follow. There is no behaviour to test. A clean build of the project, with the unused-using warnings checked, is what proves the change.